CarregarGrid, and similar spots in other forms, declare a local with a throwaway initial value that is overwritten right away, such as an empty string or null. This clutters the code and draws "unused assignment" warnings. The locals should get their real value where they are declared, with no change in behaviour.

In CarregarGrid, sqlQuery is declared as an empty string and then, on the next statement, assigned the full SELECT against Historico..LancamentosCot joined to DETNEW..Produto and ProdFabricante. The empty value is never read. The cleanest fix is to declare sqlQuery with the concatenated query directly. The text of the query, the filters on CodEmpresa, NumCotacao (still passed through EscaparSql) and CodDist, and the ORDER BY DescricaoProduto all stay exactly as they are.

The same pattern shows up elsewhere. In btnConfBoleto_Click, codBarra and html start as null and "". Both branches of the FuncaoBoleto check appear to assign html, and codBarra is filled through an out parameter, so leaving them unassigned at declaration should be fine. The compiler's definite-assignment check confirms that if it builds. A test only needs to show the grid loads the same rows as before, because the generated SQL is unchanged.